Callers of the User application logic's query methods (Search, GetNotInDistributionList, GetNotInEmailAccount) always have to pass a QueryModifier, even when they want no filtering or paging. We want these calls to work without one, so simple lookups read cleanly and match the other application classes being updated the same way.

Right now GetNotInDistributionList, GetNotInEmailAccount and Search on User.App take a QueryModifier as a required last parameter. Callers who just want everything have to write null or build an empty modifier by hand. Making the parameter optional with a default of null lets those callers drop the argument. Several other App classes handle a null modifier with modifier ?? new QueryModifier(). Search here passes modifier straight through to GalsanexCrudApplicationLogicBase.Search, so I still need to check that a null gets through there, and inside the two GetNotIn methods, without a null dereference.

I'm using a default parameter value instead of adding overloads. That keeps the source compatible and keeps one method per query. Overloads would double the surface of every App class, since the same pattern is going into many sibling classes at once. One edge case: a default only works for trailing parameters, and modifier is already last in each signature. Default values are baked in at the call site, so assemblies built against the old signature keep working unchanged. A test should call each method with the modifier omitted and confirm it returns the same unfiltered page as an explicit null.